Semantic rename analysis for a project built under the Test profile resolves symbols against the ordinary built-in API and not against the testing API that the test compilation actually uses. As a result, renames in test code can miss or misresolve testing-API symbols. Rename analysis should see the same API catalog the test build sees.

For each project and target, SemanticRenameWorkspace builds a RenameAnalysisContext from solution.GetCompilationSourcesWithMap(project, target). For the Test target those sources still carry the default built-in API catalog, while the real test compilation uses a catalog that includes the testing API. Symbol binding during rename analysis therefore differs from what the compiler sees when tests are built.

I can fix this at the point where the contexts are built. When target is CompilationTarget.Test, I replace BuiltInApiCatalog with the one from TestCompilationService.CreateCatalog(solution, project), using a with-expression, so the rest of the sources stay as they are. I prefer this to changing GetCompilationSourcesWithMap, because other callers probably rely on its current behaviour. I still need to confirm that CreateCatalog is reachable from here and that the sources type supports with. A test should run a rename on a symbol used from test code that depends on the testing API, confirm the reference resolves and is renamed, and confirm non-Test targets behave as before.